When a layout closes itself, for example a new cube whose wizard is cancelled, the designer still shows a "Save changes to …?" prompt for a document the user never really had. The tab should close quietly with no prompt, and no tab should be left behind.

Today CloseLayout finds the site for the layout and calls tabs.CloseTab(site.Tab, false). That close goes through the same check as a user closing the tab. When site.State is StreamState.Changed, the check shows the YesNoCancel "Save changes" box. A freshly created cube is probably already marked Changed when its wizard is cancelled, so the user gets a second dialog after cancelling the first one. I don't want to pass a new flag through CloseTab, because it is the tab control's API and its close path comes back into the form's own check. Instead I'll record the site being closed in a closing field. I'll set it just before CloseTab and clear it afterwards, and the prompt will fire only when site != closing. Closes started by the user are never affected. A test should create a WiseCube layout, dismiss every modal form, and assert that exactly one dialog (the wizard) appeared and that ActiveSite ends up null.